The method numbers that tone-mapping and fusion settings carry no longer match the wanted scheme. Today tone mapping starts at 0 and fusion follows straight on from 4. The numbering should be: tone mapping 1 to 4, with Tone Balancer fourth, and fusion from 10 on, with Realistic placed after the other fusion methods. Each setting must still come up with the right defaults and slot names for its method. Otherwise a stored or embedded method number opens the wrong method.

In the blending settings, Layouts holds one slot layout per fusion method, ordered by EBlendingType starting at Adjust. ParamNames is built from it in the same order. Realistic's layout currently sits second, right after Adjust, because Realistic used to be the method that followed Adjust. In the new enum, Adjust becomes 10, and the factory in XmpSettings treats Realistic as the last fusion method. That means Realistic's layout has to move to the end of the array. The other layouts keep their relative order: Adjust, Intensive, Average, the two-images one, and the plain brightness/temperature/saturation one. I also update the comment to say the layouts run by EBlendingType from Adjust (10) on.

I keep the array and reorder it rather than keying layouts by enum value. That matches how the tone-mapping settings handle their own reordering. The code that turns the blending type into an array index still needs a look. If it subtracts (int)EBlendingType.Adjust, it picks up the new base by itself. If it assumes a fixed offset, it breaks. It probably also relies on the fusion numbers running without gaps up to Realistic, so I need to check the new enum values for that. A test should take each fusion method from Adjust through Realistic and check its defaults. Realistic should get RealisticStrength 5, Intensive should get IntensiveStrength 5 and IntensiveRadius 10, and Adjust should get its Adjust sliders. A method number outside the range should get no layout.